The tap-count reward in the Achievements window does not keep up with the player's taps. Its progress bar and Claim button should reflect the current tap count each time the window opens. Reaching 10 taps should let the player claim $5,000 exactly once. After that, Claim should stay unavailable until the next goal of 50 taps.

Right now the scene builder creates the TapCount object, an OsiagnieceIleKlikniec, as an active child of the achievements window. It probably reads the tap count only when it is switched on. That happens once, while the scene is built and before any taps exist. PopUp and Hide on the achievements object probably show and hide the window without switching this child off and on again. So the bar and the Claim button keep that first, stale state. I could make the component poll every frame, but it already refreshes when enabled, so I will use that instead.

I will create TapCount inactive. The Achievements button will switch it on, alongside PopUp, and the window's Close button will switch it off, alongside Hide. Each opening then reads fresh taps, and a claim recomputes the next goal. I still need to check whether anything else closes the window without going through Close; if so, the object stays on and the next opening would not refresh it. The test should tap past 10 and open the window. Claiming should add exactly 5000 to AllMoney, and a second click on Claim should report that it is not interactable.